The toggle-switch style for CheckBox draws only the sliding track. Any text set as the checkbox's content never shows up, so labelled toggles appear as bare switches. Users can't tell what they control. The label should appear beside the switch, vertically centred, with a small gap.

The ControlTemplate for CheckBox in this namespace (Tortabex) has a single root, the Border named TrackBorder. It is 42 by 22 and holds a Grid with the thumb. Nothing in the template presents the control's Content, so whatever a caller puts in Content is dropped silently. The fix is to show that content. A template root can hold only one element, so I wrap the track and a new ContentPresenter in a horizontal StackPanel. I give the presenter a left margin of 8 and vertical centring so the text sits beside the track. I prefer a StackPanel to a Grid with columns because the track has a fixed size and the label just follows it.

The triggers target TrackBorder by name, and the name is kept, so the IsMouseOver opacity setter and the other triggers should still resolve. If Content is empty, the presenter shows nothing, but the margin still adds 8 units of width. That is probably acceptable. A test should check that a toggle with string content renders that text to the right of the track, and that hover still changes the track's opacity.